The test screen view model no longer builds against the shared libraries it depends on. The joystick buttons, the measurement save states, some test result types, the warnings type, the exception helper and the "select first" helper have been renamed or moved, and this file still uses the old names. The screen must compile again and keep its behaviour. That covers the joystick mapping (delete, test, special function, new sample, grading A–C to grades 1–3), the disabling of measurements after a save that continues the workflow, and the correlation column for force results. Buttons the current joystick lacks are left out for now.

Today the screen binds joystick buttons with the old names ESC, ENTER, SPACE, SAMPLE, EVENT, A to E, four arrows and Arrow. DoGrading maps A to E onto gradings 1 to 5, the arrows onto 6 to 9, and EVENT or anything else onto null. The save path returns ENMeasurementSavedStates.SkipMeasurement, ContinueWorkflow or Undefined, and only ContinueWorkflow disables the measurement. Force results are found through TestResultType.Force. The AOI regrade path writes TestResultType.Grading. None of these names match the current shared types, so the file fails to compile.

The joystick enum I have to use is the one in WELRORA.TesterInterface, so I import that namespace. Its members have functional names: Delete, DoTest, SpecialFunction, NewSample, Grading, and Grade_1 to Grade_3. I map old to new by role. ESC becomes Delete, ENTER becomes DoTest, SPACE becomes SpecialFunction, SAMPLE becomes NewSample, EVENT becomes Grading, and A to C become Grade_1 to Grade_3. I keep the old letter names in the comments so the physical buttons stay recognisable. DoTest still has no busy check, because PerformTest handles a busy machine itself. RegradeMeasurements calls DoGrading with Grading, and that must still produce null, meaning "no fixed grade".

This enum has no D, E, four arrows or reset button. I could delete those bindings and switch cases. I could also map them onto other members, but any such mapping would be a guess. Instead I wrap them in a JOYSTICK_WITH_LETTER_AND_ARROW_BUTTONS conditional. The code and its grades 4 to 9 stay in place for a joystick that has those buttons, and today's build leaves them out. Inside the switch, the #endif has to come before the Grading/default case, so that null still falls through for every other button.

The save states map as SkipMeasurement to Skipped, ContinueWorkflow to Saved, and Undefined to NotSaved. Only Saved disables a measurement, and I update the comment that contrasts the fall-through value with Saved. Force becomes ForcePeakValue in two places: the correlation lookup when measurements are added to the graph, and the check that adds the correlation-factor column. In the AOI update, Grading is replaced by Percentage on both the ResultNr lookup and the TestResults lookup. I should confirm that Percentage really is where the grading value now lives, because a wrong choice here would write the wrong result without any error. Method.SPCWarnings is now typed as SPCWarnings and not ISPCWarnings. The SelectFirst extension is now called as the static Utils45.SelectFirst. SaveFormsLayoutCommand becomes a DelegateCommand, probably because SaveFormsLayout's signature now suits that command type; I should check it.

Utils.HandleException is called with a named argument, log: false, while a sibling file passes logAsError: false. Positional false works whatever the parameter is called, so I use it at every call site here instead of guessing the name. I need to confirm that the second parameter is still the logging flag. Other files in this set are being brought to the same shared types, for example GetSPCMeasurementsForSampleNr gaining a second argument and CheckIfValueIsFail gaining a StatisticsType. The new base filter builder and the IViewModelTestScreen interface need to line up with what this class uses.

A test should pin down three things. First, each new joystick member dispatches to the intended Perform method. Second, DoGrading returns 1, 2 and 3 for Grade_1 to Grade_3 and null for Grading and for any other button. Third, only a Saved result disables the measurement, while Skipped and NotSaved leave it enabled. Force peak results should still get the correlation column, and an AOI regrade should update the matching result row.